The helper on ListExtensions that copies a SortedKeySet is called CopyAndReset. That name suggests the source set is cleared, so callers may misread what it does. It should be called DeepCopy, to describe that it builds a new set from the source's items, and existing callers should keep working under the new name.

ListExtensions.CopyAndReset takes a SortedKeySet<Ty> where Ty is IMergeable<Ty>. It creates a fresh SortedKeySet<Ty> and walks the source with foreach, so it produces a new set. The "Reset" half of the name points at a side effect on the source that the body probably does not have; I still need to confirm that in the rest of the method before I settle on the name. If that holds, DeepCopy is the honest name. I am renaming instead of adding an alias, because two names for one helper would keep the confusion alive.

The signature, constraint and body stay the same. Only the identifier changes, so every call site has to follow. That includes the Job 16 test in PoolTests, where both its comment and its assertion name the method. The assertion itself stays the same. It builds keys with Value 2 and 1, calls the copy, and expects the values 10 and 20 back. So the test pins down that the renamed method returns the values the old one did. I also need to search the rest of the project for other references to CopyAndReset.